The login password is written to PlayerPrefs under "userpass" and shows up in the send log, since every outgoing request is printed in full. The password should live only in memory, and the log should show just the event name. Also, resuming the app should reliably send CHECK_SESSION.

SendData logs the whole JSONObject, so the AppLunchDetails payload, password included, lands in the log. I'll log only obj.GetField("en") instead. Relaunch paths (resume here, plus the CHECK_SESSION invalid and "User session not set" branches in SocketEventReceiver) rebuild the login from PlayerPrefs "username" and "userpass". I'll read the password from GS.Inst._userData.UPASS everywhere. The login screen and receiver then stop writing "userpass", and the ID-expire path clears UPASS. LoginHendler's unconditional writes after the toggle block also go, so with the toggle off "username" stays as the else branch leaves it.

SessionInfo waits on the socketopen flag. I'll switch it to IsConnected(), probably because the flag doesn't track the live state on resume. Tests should check that "userpass" is empty, that "pass1" never reaches the log, that a CHECK_SESSION follows a resume, and that after an ID expire the relaunch sends an empty user_name and password.